The exploration tests that exercise AI-driven guards each repeat the same block of setup. Every one of them builds an NPC actor, wraps an AI script in an event container with a single Autorun page, then builds an action-button page bound to that actor with AI behaviour and puts it on a map tile. The battle tests repeat the same single-page container boilerplate for their battle scripts. This noise hides what each test is really about, which is the script's steps and the guard's position. I want these tests shortened so each one states only what makes it different, with no change to what they check.

Four tests currently set up a guard the same way: AGuardLoopsItsPatrolScript, AGuardHeldByATalkPausesItsScriptUntilTheTalkEnds, APathMoveGoesAroundAWall and RunAndHideSwitchesTheGuardToItsHideScript. Each one calls Npc with the name "Guard", typeof(GridBehaviour) and EEntityInteraction.Look. It assigns AIActionContainer an Asset<EventContainer> whose "m_eventPages" holds one Autorun Page of steps. Then it makes an ActionButton page, sets EventActor and EntityBehaviour = AI, and places it with Event(Map, x, y, "Guard", page). The only things that vary are the tile, the script's name and steps, and, in the talk test, the action-button steps (Wait(1, 3f)). The run-and-hide test also sets AIRunAndHideActionContainer through the same single-Autorun-page wrapping.

That wrapping shows up in two places. It builds the guard's AI scripts here, and it builds the battle-event scripts in the battle tests. So it belongs in the shared SceneBuilder helpers, as Script(name, params steps). It returns an EventContainer built from one Autorun page. The guard setup is specific to exploration, so I'll keep it private in this test class as Guard(x, y, script, params talk).

Guard should return the ActorData. The run-and-hide test needs the returned actor to attach its hide script afterwards. Other tests can ignore the return value.

I considered a second option: give Guard the raw steps instead of a container. That can't work cleanly with two params arrays, because the talk steps are already params. It would also make the run-and-hide case awkward. Taking an EventContainer keeps the call readable. Script names also stay visible at the call site, as "Patrol", "Walk" and "Hide". I also considered making the guard's name or interaction into parameters, but every current use has "Guard" and Look, so I'm leaving them fixed.

Edge cases are mostly about keeping behaviour the same. The talk page has to stay an ActionButton page even when talk is empty. Page should accept an empty params array, as it already did for the earlier Page(EEventTrigger.ActionButton) calls with no steps. Step ids inside Script must keep their original numbering. The path test blocks tiles after the guard is placed, and that order doesn't change. The talk test's guard must still sit at (4, 3), and the others at (5, 5).

Other places need updating too. The battle tests should switch their three `Asset<EventContainer>("Script", …)` constructions over to Script, dropping the closing list wrapper. It's probably worth checking for other one-Autorun-page containers elsewhere in the suite that could use the same helper.

For tests, I'm not adding any. The existing ones are the check, and they should pass with identical assertions. That shows the helpers build exactly what the inline code built. The patrol loop tracking, pausing while held by a talk, routing around the wall, and switching to the hide script should all keep the same observable results.